When I edit an existing purchase entry in the VAT purchase grid and confirm the dialog, the grid row shows the new values. The entry object behind that row still holds the old data, though. The declaration is probably built from those objects, so my edits need to be kept there, not just shown on screen.

When the edit dialog closes, the code loops over dtg_vatzd.Rows to find the row whose Tag matches the edited row. It then calls dtg_vatzd_reloadRowData(row, okno.Pozycja) and clears the nowy flag. That refreshes the cells from okno.Pozycja. Judging by the bug, the dialog works on its own object, and row.Tag still points to the original v2.TPozycjeSzczegoloweP_B, which never gets the new values. Whatever later reads the Tags sees stale data.

I'll cast row.Tag to TPozycjeSzczegoloweP_B and copy the edited fields from okno.Pozycja: P_BB, P_BC, P_BD1, P_BD2, P_BE, P_BF and P_BG. I could replace the Tag with okno.Pozycja instead. But the match is done by reference on Tag, and other collections probably hold the original instance, so swapping the reference could orphan it. Copying keeps the identity. I still need to confirm this field list covers everything the dialog can edit. A test should edit an entry and assert that the object in row.Tag, and the same instance in any source list, carries the new values.